The stock screens get the strings they send to the ticket query, pass to the dispatch print helper and show in titles and confirm dialogs by calling ToString() on enums, each screen on its own. These names must come from one shared lookup so they stay consistent across every stock screen.

In this screen the query first sets type to the TX return type. A switch on _ticketType then maps TX and ZD to the return type member of the same name, and any other value stays TX. Printing passes _ticketType.ToString() as the last argument to the print call. Both the query and the printed ticket type depend on those exact member names. The other stock screens do the same for their titles, confirm texts and the DTD/DWD/DRT and ZT/DJ type strings. So I route every such call through one Name() extension on the enums. Before relying on it, I still need to check that Name() returns the plain member name.

I keep the switch and the TX fallback as they are and change only how the string is produced. A mapping table per screen would copy the same logic many times. The initial titles still show the default _ticketType until RefreshUi runs, so that must keep working. A test should pin that Name() on TX and ZD gives "TX" and "ZD", and that the print helper gets the same string as before.